Nested AND/OR conditions in directory queries come out with doubled parentheses, such as ((&(a=1)(b=2))), because conditional nodes wrap themselves while their parent also wraps each child. Conditional nodes should leave off their outer parentheses, like other nodes, so nested filters are well formed.

Right now QueryConditionalExpression.ToQueryString starts its builder with "(", writes the operator, wraps each child in its own parentheses, then closes with ")". A conditional that sits under another conditional therefore gets wrapped twice: once by itself and once by the parent's per-child wrapping. The other node types leave their outer parentheses to the caller, so the conditional node is the odd one out. I could stop the parent from wrapping children that are conditionals, but that would put a type check in the loop. It is simpler to fix the conditional node so it returns "&(a=1)(b=2)" and let the caller supply the outer pair, which is the same rule every other node already follows.

The zero-child case still returns an empty string, and the one-child case still returns the child's string unwrapped. A child that renders empty still becomes "()". The parallel conditional expression class in the DirectoryExpressions namespace has the same builder pattern and needs the same fix. Whatever renders the root query probably needs a look, to confirm it adds the outer parentheses for a conditional at the top level. Tests should check that a nested AND inside an OR renders with single parentheses at each level, that a top-level conditional still yields a complete filter, and that the zero-child and one-child cases are unchanged.